The payroll screen tests (leave entry and salary processing) sit behind a PAYROLL_FULL conditional. A normal test build never compiles or runs them. They only come in when someone builds with an extra define, because those screens used to depend on classes from other parts that were not in the build. The salary processing test also only checks that an empty period is refused. These tests should run in every build, and salary processing should also be shown to save a real month for both test employees. Without that, the actual save path goes unexercised.

Right now everything from the leave-validation test down to the grid-layout helper sits inside an #if PAYROLL_FULL block. The comment above it explains why: those screens pulled in classes from other parts that the 001_DocEntry exclude.props kept out of the build. These are GridChekMarkSelection members, GridviewSettings, DocStageAuth, iReckUscCommonBrowserGrid and ireck_GridTextView. The other classes the screens need are presumably now in the build, so the guard and its comment can go. The tests then compile and run unconditionally, with no -p:DefineConstants needed. I still need to check that exclude.props no longer strips those types. If it does, dropping the #if will just break compilation.

With the screens always available, the salary processing test only covering the refusal is too thin. I want it to carry on in the same screen after the refusal. The first step stays as it is: select the first template, blank PeriodId, save, and expect "Please Select Period to Proceed further.". Then I pick a real period, the "Month" of row 0 in the period lookup's DataTable, and expect gridView1 to list exactly the two seeded employees. Each row is focused, ticked through selection1 (a DocEntry.GridChekMarkSelection) via SelectRow, and then ColumnEdit_EditValueChanged is raised with a checked CheckEdit. That mimics a user ticking the box, since selecting alone probably does not update the screen's own bookkeeping. Then I save again.

Renaming the test to SalaryProcessingRefusesAnEmptyPeriodAndSavesAMonth and widening its summary keeps the name honest. I'm reusing the screen rather than opening a fresh one. That way one test checks the validation message and then shows that a valid state still saves after an earlier refusal.

Edge cases to watch: the period DataSource must be a DataTable with a Month column, or the cast fails. The row count depends on the seed data having exactly two employees. Messages accumulates, so the refusal text is still in it at the end. That is why the final assertion looks for any message starting with "Document Saved successfully" and not the last one. The failure text joins all messages with " | " so a failed run shows what the screen actually said. The XtraMessageBox.Answering reset in finally stays as it is.